The late-bound Excel calls in the DI_LibExcel code are hard to read. Almost every call into NewLateBinding first assigns the member name ("Open", "CutCopyMode", "AutoScaleFont", "HasAxis", "Item", "Close" and so on) to a throwaway local such as text, text2 … text17. Each name is used once on the next line or two. Anyone reading or reviewing the chart-export and extraction routines has to track these locals to see which Excel member is being touched. Please tidy this up so each call site shows the member it targets directly. Behaviour must stay exactly the same.

Right now many late-bound calls route their member name through a single-use string local. Examples are text = "Open" before LateGet on the Workbooks object, text2 = "CutCopyMode" before LateSetComplex on Application, and text4 through text12 for "HasAxis", "Item" and "AutoScaleFont" in the three axis blocks. They continue to text17 = "Close" before the final LateCall on the workbook. None of these locals is reassigned or read anywhere else. Each is declared, then passed once as the memberName argument. The numbering only adds noise and hides which Excel member a line hits.

The fix is to pass the string literal straight into the call and drop the local. Each helper takes the member name as an ordinary string argument. A literal and a local holding the same literal give the same value, so what reaches Excel does not change. The argument arrays, the copy-back arrays and the trailing booleans all stay as they are.

I could go further and reshape the argument arrays, or fold the array/array2 aliasing into the calls. I'm deliberately not doing that. Those arrays carry copy-back semantics. For Open, array3[0] being true means array2[0] is read back into SourceFilePath or presentationPath. For Close, array10[0] causes array8[0] to be read back into obj. The copy-back logic relies on array2 and array8 being the same arrays passed to the call, so touching them risks changing which value gets written back. Typed interop calls would be a bigger rewrite with its own COM-lifetime questions. Inlining the names is the narrowest change that gives the readability gain.

Some edge cases need checking. I have to confirm that no local is used twice before I remove it. I also have to make sure no removal leaves a name dangling, especially in the axis try blocks, where several locals sit close together and an "Item" and an "AutoScaleFont" share a scope. The spelling of each literal must match the old local exactly. That includes the lowercase "save" LateCall, which I leave alone. Late binding resolves member names case-insensitively anyway, but I see no reason to change it in a cleanup. The explanatory comments between statements should stay next to the calls they describe. That includes the note that Width and Height are in points, and the one about SaveChanges = false on Close.

Nothing else should need to change. The locals are method-scoped, so no other member refers to them. The method signatures stay the same and no new identifiers appear.

For testing, the main check is that the project still compiles cleanly with no unused-variable or undefined-name errors. Beyond that, a test should pin down the observable behaviour. Opening a workbook through the paths that use Workbooks.Open should still work. The extracted image should come out at full size when ImageSize is empty, and as a thumbnail of the requested size otherwise. The chart-resize path should still apply the given width and height and turn off AutoScaleFont. The chart-resize changes should not be written back to the file on disk, because Close is called with SaveChanges false. Those runs need Excel installed, so they are probably integration tests rather than unit tests.